This code depends on the external connector abstractions package, which is being dropped from the peripherals code. Without that package, the component snapshot reader has to build and behave the same. That means the identification, serial number, bootloader, LEGIC OS, battery, unlock time, clock, daylight saving and counter reads, and the rule for flagging a defective LEGIC OS. The protocol's product type no longer offers a separate LEGIC value to compare against, because every product id it defines is a LEGIC reader chip. Snapshots, including the null values for failed optional reads, must come out exactly as they do today.

Today the component read works like this. It reads the identification with `SendReceiveAsync`, which surfaces errors, because `identification.SetupState` is dereferenced without a null check. The other optional reads use `SendReceiveAndIgnoreErrorAsync`, and every use of their results is null-conditional. The bootloader info is read only when the setup state is neither `RepairSwup` nor `RepairFirmwareUpdate`. Counters are read only when `loadCounters` is set. Unlock time, time and daylight saving status are strict reads. In every one of these calls the response type is inferred from the command. That inference probably comes from the overloads and command typing in `GalleTec.Peripheries.Connector.Abstractions`, and that is the namespace I'm removing.

Once that import is gone, inference has nothing to work from. The send/receive methods that remain on the device communication take the response type as a generic argument. So I name it at each call site: `ReadIdentificationResponse`, `ReadSerialNumberResponse`, `ReadBootloaderInfoResponse`, `ReadLegicOsVersionResponse`, `ReadBatteryStateResponse`, `ReadUnlockTimeResponse`, `ReadTimeDateResponse`, `ReadDaylightSavingStatusResponse` and `ReadCountersResponse`. I could instead receive a base response and cast it at each use. I prefer the explicit type argument because the variables stay strongly typed, the existing `var` declarations keep working, and the explicitly typed `legicOsInfoResponse` and `booterLoaderInfo` still line up. I keep strict versus error-ignoring exactly as it is for each read, since the null handling depends on it.

The pairing of command to response needs care. If a mismatched type gets through, the strict reads would probably fail loudly. The error-ignoring reads, though, might just return null, and then the snapshot would quietly lose a field. So I match each command to its own response type by name and keep the pairing one to one. The `DoorGroupIdListCommand` helper also needs a look to confirm it compiles without the removed namespace.

`IsLegicOsDefect` currently compares `response.ProductType == ProductType.LEGIC`. That no longer holds as a check, because every product id in this protocol names a LEGIC chip, so I test instead whether the product type is a defined value, using `Enum.IsDefined`. A defined product type combined with an application type that is not a defined `LegicOSType` is defective. I'll also record in the doc comment that every product id is a LEGIC chip, so the check reads sensibly. The edge cases need attention here. A null response is still never defective. An undefined product id, perhaps from an unfamiliar chip, now plays the role the "non-LEGIC" case played before and is not defective. Because the flag is evaluated before the snapshot is built, a non-defective null response still gives null for both LEGIC OS arguments through the null-conditional.

Several other consumers also import the abstractions namespace, including `PeripheralUpdater`, the detail view models and `MediumSearchWorkflowBase`. They need the same import cleanup. Where they used types from that package, they need the equivalents that are probably in `ObroRio.OssAccess.Domain.Devices`. Any renamed members they touch need to be followed through as well. I'll build the whole solution rather than trust this file alone.

A test should use a faked device communication that returns a known response for each command, and check that every snapshot field is filled in. It should also check that each error-ignoring read that fails becomes null, that the bootloader read is skipped in both repair states, and that counters are read only with `loadCounters`. For `IsLegicOsDefect` it should cover four cases: a null response, a defined product type with an undefined application type (defective), a defined product type with a defined application type, and an undefined product type (not defective).